Exporting caregivers to QuickBooks has three problems. Nine-digit ZIP codes that start with zero, such as New England codes, are sent with the leading zero dropped, so "012345678" arrives as "1234-5678" instead of "01234-5678". Adding a caregiver as a vendor fails outright when the caregiver has no postal code. And when QuickBooks rejects an employee or vendor because the name is already in use, the export stops without closing the QuickBooks session, which can leave the connection open. All three should be fixed so exports produce correct addresses and always clean up.

Both the employee and vendor exports test the postal code against a nine-digit pattern, parse it to an int, and format it with "{0:#####-####}". The '#' placeholder prints nothing for a leading zero, so any ZIP beginning with 0 loses a digit and the hyphen lands in the wrong place. Parsing to int has already dropped the zero, so the format string has to put it back. Switching to "{0:00000-0000}" pads the value to nine digits. This keeps the int parse and only changes the format string in both places. The other option is to skip the parse and split the string at position five. That would also work, but the format change is smaller and keeps the two paths in line with each other. Nine digits always fit in an int, so the parse itself is fine.

In the vendor path, objCG.Postalcode is passed straight to Regex.IsMatch, which throws on null. I wrap the whole postal-code block in a null check, so a caregiver with no postal code simply gets no postal code set on the vendor. The employee path calls Postalcode.ToString() and has the same exposure. Whether it can see nulls there still needs a look, but I'm keeping this change to the vendor path.

For status code 3100, both the employee and vendor branches show a stop message and return early. The session opened through sessionMgr is never closed on that path. Adding QuickBooksBase.EndQBSession(sessionMgr) just before each return fixes that. The default branches go through qbfc_error, and whether the session gets closed on that path too is worth checking separately.

Tests should cover several inputs. "012345678" should format as "01234-5678", and "123456789" should still give "12345-6789". A five-digit or non-numeric code should pass through unchanged. A null postal code should not throw in the vendor export. A duplicate-name response should still close the session.